The field descriptor for `encryptionStatus` says the field is an ENUM, but the property is a string. Any code that reads the descriptor through `getFieldDef` or `getAllFields` gets the wrong type. Generic serializers, editors and comparers that trust the descriptor may then treat the value wrongly. The descriptor should report STRING, the same as the property, and the same as the neighbouring string fields such as `hostName`, `os` and `clientName`.

Right now `getFieldDef`, when it reaches field id 1236309, returns an Fdef named `encryptionStatus` with `PrimitiveType.ENUM`. A comment there admits that the property is declared as a string. The `getAllFields` list adds the same ENUM entry. The two places agree with each other but disagree with the property, so anything that picks its reading or writing code from the descriptor type can go wrong. I could relabel the property as an enum instead, but the stored value is a plain string. Changing the property type would break callers and the getter and setter code, which probably expect a string. Correcting the descriptor is the smaller and truthful fix. I keep the name, id, and the two false flags unchanged, and drop the now-stale comment.

Both places have to change together, or `getFieldDef` and `getAllFields` would disagree. The same fix is being made in several other message classes, for fields such as status, snapshotUsedSpaceBytes and PruneArchiveFilesAvgTime. So this is a sweep rather than a one-off. I still need to check whether any consumer specifically handles ENUM for `encryptionStatus`. A test should check that `getFieldDef(1236309)` reports STRING. It should also check that the `getAllFields` entry for `encryptionStatus` matches it in name, type, id and flags.